Document lookups for RailwayBillFinn return nothing today: its version table is only compiled under ALBMODEL_ALL_DOCS, because the document class was not yet built. Now that the class compiles, the table should always be available, so RailwayBillFinn versions resolve to their model type.

The RailwayBillFinn table-building method in LorvaVelCustomsDocs sits inside an ALBMODEL_ALL_DOCS conditional, whose comment says the document class is not yet compiled (see AlbModel.csproj). Without that symbol the method does not exist. A lookup for any of its 26 versions therefore probably finds no type. The method maps those same 26 versions as the RailwayBill table, including 5.9.1, to RailwayBillFinnType_126. Because RailwayBillFinnType_126 now builds, the guard has no purpose. I am dropping it rather than defining ALBMODEL_ALL_DOCS project-wide, because that symbol still fences off classes that really are not built. Other guarded blocks in this file stay guarded.

The same unguarding happens in other partials for documents that now compile, such as TDSolution, MinPromLicence, AutoBill and GoodSearchResponse. Some places gain a guard instead, for example AIRSHOPWB and a set of partial-class stubs, so the csproj include list probably still needs a look to confirm it matches. A test should build without ALBMODEL_ALL_DOCS and check that a RailwayBillFinn lookup at 5.9.1 returns RailwayBillFinnType_126.